When several threads share one cache and read its Tree property at the same moment, one of them can get a tree that another thread is still building, or the tree gets built twice. Reading Tree from many threads should always give a fully built tree, built only once.

The Tree getter builds the tree lazily. It checks whether m_pTree is null, calls BuildTree, and returns m_pTree. On any exception it resets m_pTree to null and rethrows. Nothing stops two threads from doing this at once. Both can see null and both can start BuildTree. Or one thread can see a non-null m_pTree that BuildTree has assigned before it finished filling it, and go on with a partial tree. I'd guess BuildTree sets the field early, but that needs a look.

I'll wrap the whole check-build-return sequence in lock (this). A thread that arrives mid-build then waits and gets the finished tree. This keeps the present behaviour where a failed build resets the field and rethrows, so the next caller simply tries again under the lock. I'm not using double-checked locking or Lazy<T>. The first relies on the field not being assigned before the build completes. The second would cache the exception instead of allowing a retry. Locking on this is simple, but any other code that locks this instance is worth checking for contention. A test should hit Tree from many threads at once and assert that every caller gets the same fully built instance and that BuildTree runs only once.